Downloading a package that the server answers with an error status, such as a missing file, currently looks like a success: the error page gets written as if it were the package and no error text comes back. Downloads should report such responses as failures, just like network errors.

The download helper does a GetAsync with ResponseHeadersRead, then streams the response body into the destination and reports progress. It never looks at the status code. A 404 body therefore gets copied like real content, and DownloadAsync returns an empty string, which callers treat as success. I'll call EnsureSuccessStatusCode right after the headers arrive. That throws inside the existing try, so the failure comes back through the same error-text path that network failures already use. Checking IsSuccessStatusCode and building a message by hand would duplicate that path for no gain. Probably nothing is written to the destination in that case, since the throw comes before the body stream is opened.

I'll also reset bytesRead before each read in the retry loop, so a read that throws does not leave an old count behind. The existing test already checks that a download from a disposed server returns non-empty text. I'll extend it to assert the same for a missing file on a live server, and rename the test to say that error statuses count too.